In Turkish, the game-over screens for oxygen loss and for carbon dioxide poisoning both show the electricity-ran-out message. Turkish players are told the wrong cause of death. Each of these two endings should state its real cause and threshold in Turkish.

In DescriptionScript, the "TUR" branch of the two description methods near the electricity one returns the same string, "Oyun Bitti! Elektrik tükendi...". That text is the power-out message, so it was probably copied into these two branches and never translated. The other language branches in these methods likely describe suffocation and CO2 poisoning. I should read them to match the wording and the figures. The oxygen ending should say the player suffocated because oxygen fell below 6 percent. The CO2 ending should say carbon dioxide poisoning because it rose above 15 percent.

The fix is just replacing the two Turkish literals. The method structure and keys stay as they are. I need to check that these percentages match the thresholds the game logic actually uses for these deaths, and that the English text agrees with them. A check should select Turkish, end the game once by oxygen and once by CO2, and confirm each ending shows its own message rather than the electricity one.